The adapter methods that build SQL for receipt and receipt-book lookups contain a redundant null-coalescing step on the query string just before the command is created. It does nothing and clutters the code. Please clean it up across these query builders so they read clearly, without changing any query text, parameters or behaviour.

Each of these methods builds `sql` by concatenating string literals with `+=` and then, right before constructing the `NpgsqlCommand`, reassigns it with `sql ?? ""`. The concatenation steps only append literals. If `sql` starts out as a non-null string, which is probably the case but worth a quick check at the top of each method, the result can never be null, so the coalesce is dead code. Removing it leaves the SQL text, the placement of the `:soct`, `:ngayct`, `:kyhieu` and `:sobl` parameters, and the `LIMIT 1` clauses exactly as they are.

I considered leaving a guard in place or moving it into a helper. But a null-guard on a value that cannot be null only suggests a risk that does not exist, so deleting it is the honest fix. I'll apply the same removal to every occurrence in this adapter, and probably to the sibling adapters that follow the same pattern. No new test is needed. The existing tests for these lookups should still pass unchanged, which shows the generated SQL is identical.